When the polling duplex stock service host runs on Mono, its metadata exchange endpoint does not publish the service contract. A client asking that endpoint cannot import IDuplexService with its operations and namespace. Mex should describe the contract on Mono the same way it does on .NET, so tooling and clients can discover it.

The method builds the host through PollingDuplexServiceHostFactory, opens it and returns it. The host constructor is gaining a ServiceMetadataBehavior so that a mex endpoint exists at all. On .NET, opening the host fills the behavior's MetadataExporter from the service endpoints. Mono's mex endpoint answers only from that exporter and never fills it, so the answer carries no contract. The fix is to take the exporter from the ServiceMetadataBehavior after host.Open() and call ExportEndpoint for every endpoint in host.Description.Endpoints. I keep this in the factory method, after Open, rather than in the host's InitializeRuntime override, because the endpoint list is complete only once the host is open. Find is expected to return the behavior, since the constructor now adds it. On .NET the extra export probably repeats work already done, and that still needs a look.

The test goes through the mex endpoint at Address + "/mex" with MetadataExchangeClient, imports the result with WsdlImporter, and takes the single contract named IDuplexService. It should check that the namespace is "Silverlight" and that the sorted operations are exactly PushPrices and RequestPrice. That pins down that the full contract comes back, not just an endpoint that responds.